The filter key builder in DataRecoveryParser.Helper.Filter is hard to follow. Its nested loops over the status, type, size, time and tag bit groups use opaque names like num, num2 through num6, and i, j, k, l, so a reader can't tell which loop walks which group or which mask feeds the final key. The comments already describe the bit ranges, but the code doesn't reflect them. I'd like the variables to say what they are, so the key-building logic can be reviewed and maintained confidently. Behavior and output must stay exactly the same.

The method walks five bit groups in nested loops. Status bits 0 to 1 are checked against fileStatus, type bits 2 to 11 against fileType, size bits 12 to 16 against fileSize, time bits 17 to 22 against timeType, and tag bits 23 to 26 against tagsType. For every combination where each single-bit mask is fully present in its input, it ORs the five masks together and adds the result to the list. The logic is fine. The problem is that the loop counters and masks are called num, num2..num6, i, j, k, l. The existing comments carry all the meaning, and the identifiers carry none of it, so matching "num4" to the size group means counting nesting levels.

I'm going to rename only, pairing each loop with a statusBit/statusMask, typeBit/typeMask, sizeBit/sizeMask, timeBit/timeMask, tagBit/tagMask pair. The final add then reads as the OR of the five masks, and that lines up with the worked example in the comment. I'm deliberately not restructuring the loop shapes. That means leaving alone the outer while with its manual increment and the mix of continue-guards and positive if-blocks, and I'm not extracting a helper that enumerates the set bits in a range. That would be cleaner, but it risks subtle changes, like where the status counter gets incremented on the skip path versus the fall-through path. A pure rename keeps that risk at zero. Those names are local to this method, so nothing else should need to change, though a quick search for stray references is cheap.

A test should pin down the output of this method before and after the rename. It should cover the comment's example, which expects a single key of 8523781 for LostFiles, Photo, Size0_1M, Today and Artists, plus a case with several bits set per group so that key count and order are checked. It also needs a case where one group has no bits set and the method returns an empty list, and one that includes DayNull at bit 22 so the time loop's upper bound is exercised.